The viewability tracker gets several cases wrong. An ad with another element drawn over part of it still counts as fully visible. When every sampled point misses, the visible fraction comes out as NaN instead of a number. A plain 2D sprite, which has no RectTransform, fails the on-screen check. A UI element anchored away from its parent's centre is placed at the wrong spot on screen. Impressions and visibility ratios should reflect what the user actually sees. Covered regions should count as obstructed, empty scans should give zero, and sprites and anchored elements should be tracked correctly.

In the screen hit test, the tracker raycasts at a point and scans the RaycastResult list. It treats the lowest depth as topmost, starting from int.MaxValue and keeping anything smaller. It then returns UnobstructedHit whenever hitSelf is set, regardless of what lies above. That is backwards. In the UI raycaster, a higher depth is drawn later and so sits on top. The hitSelf shortcut also means a cover can never obstruct the ad. I'll flip the search to start from int.MinValue and keep the greatest depth. I'll return UnobstructedHit only when hitSelf holds and topResultGameObject is this gameObject. I'd rather not drop hitSelf in favour of the top-object check alone: the combined test keeps the rule's intent readable, and the code after the check is left as it is.

Both scans, screen and world, divide visiblePoints by totalPointsScanned. Misses count in neither, so an all-miss scan is 0/0 and yields NaN. NaN poisons any threshold comparison a caller might make. I'll guard with totalPointsScanned > 0 and return 0 otherwise, and update both comments to match.

IsOnScreen calls GetComponent<RectTransform>() and dereferences the result unconditionally. A sprite has none, so this probably throws. For a sprite, the collider-bounds path has already decided it is on screen, so returning true there is reasonable. The rect itself is built from position plus anchoredPosition. position already includes the anchored offset, so adding anchoredPosition counts it twice. An element anchored at the bottom-left corner ends up shifted right by its offset and, after the Screen.height flip, up by it too. I'll use position alone and keep the flip.

Tests should pin each fix. The impressions test should run over three shapes: an ordinary box, a flat sprite with no RectTransform, and an anchored element whose position and anchoredPosition are both (500, 250), which the old sum would push off screen. The hit-result test should add a cover created later under the canvas, overlapping the ad's left part. A point under the cover should then be obstructed, while a point outside it stays unobstructed. An all-miss scan returning 0 is also worth checking.